In the demo terminal, typing a PIN block type like "ISO0" for Get Encrypted PIN, or leaving a PIN length field blank for Capture PIN Extended, makes the number conversion throw. The app should refuse such input with a clear message and keep running.

Right now the Get Encrypted PIN handler passes the prompt answer straight to System.Convert.ToInt32 inside the pin_getEncryptedOnlinePIN call. The Capture PIN Extended handler converts pinMin.Text and pinMax.Text the same way, inline in the pin_capturePinExt call. A non-numeric string or an empty box throws a FormatException before the device is ever called, and nothing catches it. I will parse these values first, each inside a try/catch. On failure, the handler writes "Invalid PIN Block specified. " or "Invalid PIN Length specified. " to the output and returns early, and the device call then takes the parsed ints. The timeout conversion in that call is left as it is.

The test should run "Get Encrypted PIN" with "ISO0" and check that the output ends with the block message. Then it should clear pinMin, run Capture PIN Extended, and check for the length message. Finally it should confirm that the last log entry is still pin_promptCreditDebit, which shows that no device call went out.